The SNMP plugin's integration tests only run the manager steps over v1/v2c. Nothing checks SNMPv3 against the test snmpd users: auth-only, auth with DES or AES privacy, and a wrong password. Without that coverage, v3 regressions go unnoticed.

The shared test helper class, Steps, already builds a binder for a variable name and runs a runtime through Execute with ExecuteArgs. There is no quick way to switch a binder to SNMPv3. Each v3 test would have to set six properties itself: VersionType, AuthenticationProtocol, AuthUserName, AuthPassword, PrivacyAlgorithmType and PrivacyPassword. So I am adding a generic helper constrained to SNMPBinder. It takes an existing binder and returns it, which lets it wrap the existing binder builder for Get, Walk or GetBulk binders without losing the concrete type. I considered adding parameters to the binder builder itself, but that would touch every v1/v2c caller.

Privacy defaults to PrivacyAlgorithm.None with a null privacy password, so auth-only users need no extra arguments. The new tests cover MD5+DES, SHA1 with AES128, AES192 and AES256, and MD5 auth only. They assert the expected OIDs and row counts. They also check that a wrong auth password throws ActivityException with R.NoResponse before RTimeOutAfter elapses, because the agent's report should end the step early. The users must exist in tests/snmpd.conf.